The two NotificationChain-returning methods in UnitConversionImpl copy msgs2 into an extra local called obj. They then run the "as" conversion and the null/type check on that copy. The extra local adds nothing and makes the code harder to read. I'd like these methods tidied so the check reads directly on the chain. Behaviour must not change: return the chain or null, and throw IncompatibleClassChangeError for anything else.

Both methods end the same way. They assign msgs2 to a local object obj and convert obj to NotificationChain with "as". They return the result when obj is a NotificationChain or is null, and otherwise throw java.lang.IncompatibleClassChangeError. obj is only an alias for msgs2 and nothing writes to msgs2 between the copy and the check. So I can drop the temporary and apply the "as", the "is" test and the null test to msgs2 itself. The same clean-up applies to ValueRangeImpl's matching method. The view-model class is getting similar attention too, where int temporaries and 0/1 flags become short and bool.

I'm not reshaping the logic further, for example by collapsing it into a single cast. Keeping the "as" conversion plus the explicit is-or-null guard keeps the three outcomes exactly as they are. The outcomes are: a chain comes back as is, null comes back as null, and any other value still raises IncompatibleClassChangeError. The existing comment about null being valid stays accurate. A test should pin down these three cases for both methods. The non-chain case probably needs a way to get a non-NotificationChain value into msgs2, and I still need to check whether anything can produce one.